The results view code still computes with a bare 24 wherever it means "hours in a day": per-day step counts, hour-of-year math, outage durations, and daily averages. These literals are scattered and easy to get wrong. The same value should come from the project's shared constants everywhere, so each use says what it means.

In this profile-building code, stepsPerDay is Math.Max(1, 24 * 60 / stepMinutes), where 24 is a bare number. The sibling result helpers do the same kind of math. Examples are hour-of-year helpers, outage step counts, and daily throughput, runtime and fuel figures. The shared HomerConstants namespace already has a named hours-per-day value, Constant.HoursInDay. I'll import it and use it in all of these spots rather than add a private local constant in each class, which would only spread the duplication around. Other magic numbers such as 60 and 8760 are out of scope for now.

The new value has to equal 24, so every result stays the same. I should check that Constant.HoursInDay is an int, or at least a type that keeps 24 * 60 / stepMinutes as integer division. If it were decimal or double, stepsPerDay would change type and the profile loop indices could shift. A test should check stepsPerDay for common timestep sizes and should check that the weekday, weekend and monthly profiles do not change.